The launcher's companion-window styling keeps its own private Win32 style declarations, even though the project already has shared native helpers for reading and writing window styles. The companion should still gain a minimize button, with one set of window-style declarations kept and reused instead of duplicates.

Today StyleCompanion gets the companion's handle through CompHandle. When the handle is non-zero, it ORs 0x00020000 (WS_MINIMIZEBOX) into the GWL_STYLE value and writes it back. It does this through two DllImports local to Launcher: int-based GetWindowLong and SetWindowLong, with no explicit entry point. GameClientScan carries its own copy of GetWindowLong and the GWL_STYLE/WS_CAPTION constants. I am moving both onto MuFrameNative so there is a single definition. I am not adding another local pair of declarations.

Here I read the style with MuFrameNative.Style and write it with MuFrameNative.SetWindowLongPtr and MuFrameNative.GWL_STYLE. The combined value goes through unchecked((int)…) before becoming an IntPtr. That way a style with the top bit set, such as WS_POPUP, sign-extends the way the old int call did and does not overflow. I still need to check two things: what type Style returns, and that SetWindowLongPtr resolves correctly in a 32-bit process. A test should confirm that after StyleCompanion the minimize bit is set and every other style bit is unchanged, and that a zero handle leaves the call a no-op.